When a scene is loaded with the fade and bubble index but without the loading bar, the new scene's bubble is never initialised. It should show the same meta-bubbles, the previous level's included, as when the loading bar is used, so both navigation paths behave alike.

Today the coroutine in SceneManager branches on bLoading. On the loading-bar path it destroys the loading object, then looks up the BubbleManager with FindObjectOfType and calls InitBubble(textName, previousScene). On the direct path it calls Application.LoadLevel(name) and nothing more, so the bubble is never set up. The fix is to move the lookup and InitBubble call after the if/else so both paths share it. Copying the two lines into the direct branch would also work, but it duplicates them.

There is a catch: LoadLevel only brings in the new scene from the next frame. A lookup right after the call would find no BubbleManager, or an old one. So the direct branch needs to yield one frame first. A test should load a scene without the bar and wait until only the previous and target MetaBulle remain. It should also check that the renderer texture stays null.